The status page in the in-game character menu lets the player try attribute points on each attribute and shows the resulting radar. It gives no hint of which grimoires, the magic locked behind attribute thresholds, an attribute leads toward. The player wants to see, when an attribute row is in focus, the grimoires that attribute unlocks, with their names and requirements. Confirming enough points should still teach the grimoire. Without this preview, spending points toward magic is guesswork.

Today StatusPage builds one button row per attribute, a simulation with a RadarGraphUI, and a PanelCharacterController whose SimulatedController is that simulation. Nothing sets the controller's NextGrimoireGenerator. So whatever the game does to preview the next grimoires when an attribute is focused has no ShowNextGrimoire to drive, and the page shows only the radar. I am probably looking at a reference that the game's own scene fills in and the built menu never did.

I want a small builder beside StatusPage that makes a "NextGrimoires" object under the page and attaches ShowNextGrimoire to it. It gets a PreviewHolder child, and ButtonParent points at that holder. Its ButtonPrefab is made from a hidden "GrimoireRow" button that carries MagicSkillData, with a NameText label and two ReqAtrributeTexts entries, each a label and value pair not flagged as fixed. I use two because the data most likely never has more requirements per grimoire, but that is worth a look. I build the list while inactive and activate it at the end, the same as the page, so ShowNextGrimoire's own startup runs on a finished object. The position is only a placement beside the rows. I reuse the existing Game.UI, Label, Button, Set and Prefab helpers rather than a scene asset, to match how the other pages are built.

The test data needs the leader to start with an INT value and hold a grimoire that requires a higher INT. The test then checks three things. The preview holder is inactive at first and becomes active once INT is focused. Exactly that grimoire's MagicSkillData shows. Tilting all the points into INT and confirming both prompts teaches the magic and leaves zero points.